Starting a stage at the dekirumon event's altar accepts any party today. The real event has an entry rule: only units of one and two stars may join. Our server ignores that rule, so the player never sees the event's condition notice, and that path is never exercised.

The start request should be refused when the chosen party breaks the rule. The client should then show its event-condition panel, whose edit button leads to unit edit. Once the player fixes a party that meets the rule, going back and starting the altar should work and enter the dungeon.

Right now, tapping Go on an altar stage posts events/dekirumon_dungeon/start with the stage id and current_deck_id. The server answers 0200 whatever the deck holds, so the scene goes straight to Dungeon. The first party's leader has three stars, but nothing looks at the party's stars. The client has a panel titled "イベント参加条件発令！" under PanelEvent, with SpriteClose2 and SpriteEdit. That is probably the one it shows on a refusal code, but no response we send ever triggers it.

My plan is to enforce the rule where the real game does, in the start handler. It should load the members of the posted deck and refuse with 0222 if any of them has more than two stars. I could instead filter parties on the client side, but that would skip the client's own refusal flow, and the client probably already reacts to 0222. So answering with the code keeps the test close to real play. One edge case: a party with no units has nobody above two stars, so it passes. Books' FightAtTheAltar relies on this, because it now fights with the still-empty second party beside the event companion ミナ. The refusal must also not record the fight or consume anything. Whether start currently changes any state before replying still needs a look.

Other code has to follow. FightAtTheAltar in BooksTests must drag the party select from Party1 over to the second party before pressing forward, and its comment should say why. Any other test that starts an altar with the first party will now get 0222. Those still need to be found and adjusted.

The DungeonSelect test should pin down several things. The first start posts current_deck_id=1 and gets 0222. The panel shows that title, and it has SpriteClose2 but no SpriteClose. SpriteEdit opens the UnitEdit sub-screen. Putting プチスライム, a one-star earth unit, into party 2 makes main_t_member_deck_second_id equal 2. Going back through Home to the same altar, stage and companion, then pressing Go, should post m_e_dekirumon_stage_id=3 with current_deck_id=2, get 0200, and load Dungeon.